The desktop UI tests each carry their own private helper that watches for modal windows (message boxes and the desktop's message windows), records their text and closes them so a test does not hang waiting for a user. The DesktopTests class and CheckDataTests each define a near-identical copy with different field names and slightly different text formats. Small Exec wrappers around TestDatabase.Exec are also duplicated. I want one shared way to answer modal windows across the test classes, and direct use of TestDatabase.Exec, so the copies cannot drift apart.

Right now DesktopTests has a private Messages class. It runs a 100 ms timer, finds every open form whose Modal is true, reads the private msgbox_text field by reflection (falling back to the joined texts of the form's Labels when that field is missing), adds the text to Seen, and closes the form. CheckDataTests has its own MessageBoxes class with the same timer. That one also requires Visible, lets an OnDialog callback claim a window, and records the window caption plus ": " plus the msgbox text instead of label text. The two have already diverged, and that is the problem I want to fix.

I am replacing both with a single shared ModalWindows type that exposes a Messages list. The broken-query test should then assert against answers.Messages with the same StartsWith("The saved query QBAD could not be run") and Contains("Could not load query") checks. Because "Could not load query" probably comes from one of the desktop's own message windows rather than a MsgBox, the shared type has to keep the label fallback. The StartsWith check means the recorded message box text can't be prefixed with the caption the way MessageBoxes does it. The shared type also has to keep the Visible filter and the OnDialog hook for CheckDataTests. Whether its recorded format still suits the existing CheckDataTests assertions on Boxes.Messages needs a look.

At the same time I am dropping the Exec passthroughs from CheckDataTests and from FEWData, and pointing callers straight at TestDatabase.Exec. Any remaining FEWData.Exec call sites, like the one in E7_FilterNarrowsTheRowsAndClearRestoresThem, must switch over. The unqualified Exec calls in CheckDataTests will only compile if they now resolve to a shared Exec, which I still need to confirm. The existing tests should pin all of this down: the QBAD test still sees both messages and an empty grdQuery, and the CheckData tests still pass.